The import code that fills the ICU register table (`ReestrIcu`) is hard to read because its local names mislead. Rows read from the XTDD report's mortgage-certificate owners table are held in a variable called `msgs`, as if they were messages. The list parsed from the clipboard is called `listTest`, as if it were leftover test code. Anyone reading or reviewing the mapping to `Model.Reestr` has to stop and work out what these are. Please give them names that say what they hold, without changing what either import does. The sibling import views need the same tidy-up.

This view has two ways of filling `ReestrIcu` on the main window's `_Anketa`. The first walks `Строка_Разд1Таб3_ВладИпотечСерт` from the parsed XTDD report. For each entry it builds a `Model.Reestr`, copying region, filial and the registered-persons count directly and passing the numeric columns through `ConverterHelper.ToInt64`. The second calls `ClipboardHelper.ParseClipboardData()`, checks the result for null, and loops over it to build records the same way. Both work. The trouble is only how they read.

The loop variable in the first path is `msgs`, but each item is one row of table 3 in section 1. Read quickly, a line like `r.numfact = ConverterHelper.ToInt64(msgs.Кол5_...)` suggests it is pulling from some message object. In the second path, the clipboard result is `listTest`, which sounds like debug scaffolding someone forgot to delete. I'll rename the loop variable to `row`, because every property it exposes is a column of that row. I'll rename `listTest` to `rows`, because it is the set of parsed clipboard lines. I'm leaving the inner `str` in the clipboard loop alone. It is at least honest about being a parsed string entry, and changing how those entries are indexed is a different job.

I could go further and pull the row-to-`Reestr` mapping into a shared helper. The sibling view that fills `Reestr` from `Строка_Разд1Таб1_ВладельцыЭмисЦБ` has an almost identical block. But the column property names differ per table (`Разд1Таб1` against `Разд1Таб3`), and the report types differ, so a shared mapper would need either an interface on generated model types or reflection. That is a real design change, not a tidy-up. Keeping this to pure renames keeps the review trivial. The sibling views get the same treatment in step: `teable` becomes `row` in the `Reestr` import, and `o1` becomes `report` in the `ОКУД0420405` filial import. The naming then reads the same across all of them.

Since nothing but local identifiers changes, the risks are limited to the mechanical ones. Every use of the old name inside its scope has to be replaced, and the new name must not shadow or clash with anything already in scope. `row` and `rows` sit in separate handlers, so they don't collide. The compiler will catch any occurrence I miss. The null check on the clipboard result has to keep pointing at the same variable, so the empty-clipboard case behaves as before.

Behaviour must not move at all. A useful check is to import the same XTDD file and the same clipboard contents before and after the rename and compare the resulting `ReestrIcu` collections field by field. Region, filial and `numregface` should match as strings, and the `ToInt64` fields should match as numbers, including the row count. A test should also confirm that a null clipboard parse still adds nothing.